The Apptio extension still writes its diagnostics under the `A8KHubExtensionsConsole` log subject. The shared logging and value-type enums have been revised: other extensions now use subjects such as `General` and `REST`, and upper-case entry types. Because of this the Apptio code no longer fits the current logging set-up, and probably will not build against it. Every log call in this file should report under the general subject, and keep its current severity and message, so that Apptio errors, info and trace output still reach the logs and the extension builds.

This file logs in many places, and every call uses `LogSubjects.A8KHubExtensionsConsole` as its subject. Those places include:
- the catch blocks that fill `ErrorResponse` for environment details, app branches, project settings, export and environment export;
- the time-period checks, which log `sReadErrMsg` at Info level;
- the loop over failed responses, which traces each response body with the trailing `false` argument;
- the "Retry to get apptiotoken" message on 401 or 403;
- the catch in the API call helper, which logs `exImpCall` and returns null;
- the column-type digestion messages;
- the non-success reason phrase;
- the "Found TREND_APPEND" line.

The logging API that these calls depend on is being reshaped across the extensions. The sibling Apptio file moves from `QuanoLix.LogSubjects.VBSLogSubject_4` to `General`. The ServiceNow getter moves to `LogSubjects.REST`, and its entry types change to `ERROR` and `INFO`. The console-specific subject is probably no longer available, or no longer meant for extension code. Either way this file has to move with the rest, or it will not compile and its messages will be misfiled.

I am choosing `LogSubjects.General` for every call rather than sorting the calls by kind. Some of these messages are about HTTP traffic, for example the response bodies and the reason phrase, so `REST` might look like the better fit, the way ServiceNow uses it for its communication timing. But the other Apptio file settles on `General` for both error and timing messages. Keeping one subject across the Apptio extension means anyone filtering logs for Apptio sees everything in one place. A local alias constant for the subject would only hide a one-word choice, so I'll substitute directly.

Nothing else in these calls changes. Each keeps its `LogHelperType`: Error in the catch blocks, Info for the time-period and retry messages, Trace for the response bodies and the column-type timing. The third `false` argument on the trace and on the API-call catch also stays. The surrounding control flow stays exactly as it is, including:
- the early returns of `sMsg` in the time-period selection;
- the clearing of `_anApptioToken.ApptioToken` before the retry;
- the null return from the API call helper.

This is a pure change of subject, so there are no new edge cases in behaviour. The one practical risk is downstream. If any logging configuration or filter keys on the old subject name, Apptio messages will now land under `General`. That configuration probably needs a look so those messages are not dropped or mis-routed.

Beyond this file, I need to search the whole solution for any remaining use of `A8KHubExtensionsConsole`. I also need to check for the other renamed members, `AlfaLogEntryType.Warning`/`Error`/`Info` and `AlfaValueType.VAL_STRING`. That way the build succeeds in one step rather than failing file by file.

For testing, the first check is simply that the project builds against the updated logging library. Beyond that, a test should force one of the error paths, such as a failing environment-details request. It should then assert two things: that `ErrorResponse` is still filled, and that exactly one Error-level entry is written under the general subject. A second test should drive the 401 path. It should check that the retry message is logged at Info level under the same subject and that the token is cleared.